The delivery-period warning settings, which give a per-process, per-steel-grade threshold, have no integration tests, while the neighbouring furnace-plate endpoints do. Add tests that drive the add, get, update and delete endpoints against the real table. They should also check that a warning value longer than five digits is rejected with the expected message and that adding the same record twice returns the duplicate message. Without these, a regression in filtering, update matching or validation text would only surface when operators use the screen.

The test class already has a pattern for this kind of maintenance endpoint. The furnace-plate tests clean up rows by a distinctive prefix, post through `Api.Post` with the `Mr` route prefix, and check `Api.Code` and `Api.Msg`. The duplicate message "数据已存在，请确认后重试！" is already asserted there, so I expect the delivery-warning endpoints to share that helper behaviour. I'm following the same shape: one round-trip test and one refusal test, each scoped by its own steel-grade prefix ('HDW' and 'HDR') so they can run in parallel with the others without colliding in FRONT_PROC_DELI_PERI_WARNING.

For the round trip I insert two rows that differ in CURR_PROCESS. That lets the get query prove it filters on both fields. STEEL_GRADE "HDW" looks like a partial match, and adding CURR_PROCESS "精整" should narrow the result to exactly one row whose DELI_PERI_WARNING is "7". I compare the value as a string because that is how the JSON comes back, and `Assert.Single` pins the count. The update call takes an array of old row and new row. I fetch the old row through get rather than building it by hand, so it carries the PK and whatever else the server matches on. I use the existing `Row` helper to pick it out by STEEL_GRADE. Then I check the database directly with `Api.Count`, comparing DELI_PERI_WARNING = 5 numerically, which probably reflects a numeric column.

Delete goes by PK, taken from the row fetched before the update. This assumes the update keeps the primary key, so deleting by the old PK should remove the renamed HDW3 row. A count of zero afterwards confirms both facts. If the update reassigned the key, this assertion would catch it.

The refusal test covers two validation paths. "123456" is six characters, just past the limit the message states, "交货期警戒量是长度不可超过5的数字！". I assert code "0" and the exact text, because operators see that wording. For duplicates I post the same anonymous object twice and check only the second message. The first call is set-up, and its success is already covered by the other test.

Each test deletes its prefix both before and after. A failed earlier run therefore can't leave rows behind that break the duplicate check or the single-row assertion. No production code needs to change. The tests only describe the current contract, so if they fail, that points to a real mismatch worth looking into rather than a test defect.